Several ribbon buttons do nothing, or behave unreliably, when clicked: "曲线光滑", "图形转曲线", "曲面取Z值", "矩形切空", "拾取切空", and the mesh-pack dropdown button. Their handlers are tied to the button's pressed-state change rather than to the click itself. Each of these buttons should run its command exactly once per click, the way the other command buttons on the ribbon already do. This matters because users cannot currently depend on these curve, surface, cut and mesh tools running when they press the button.

In the designer initialization, six bar button items subscribe their handlers to the DownChanged event: bbtnCurveSmooth, bbtnShape2Curve, bbtnSurfaceCurveZ, btnCutInRectangle, btnCutInPickup and bbtnMeshPack. In DevExpress, DownChanged reports changes to the item's Down state. It is not the click notification. The handlers, such as bbtnCurveSmooth_DownChanged and btnCutInPickup_DownChanged, are all declared as ItemClickEventHandler, so the wiring compiles. It just attaches to the wrong event.

That is the likely cause of the symptom. The Down state probably only changes for check-style buttons. If these buttons are plain or dropdown buttons, DownChanged may never fire and the click does nothing. If any of them are check-style, DownChanged fires on both press and release. The command would then run twice per pair of clicks, or fire when the state is reset by code instead of by the user. Either way the behaviour is not "one click, one command". bbtnMeshPack stands out because it has a DropDownControl (ppmMeshPack). For that item I want the handler on the main button part, which ItemClick delivers.

The smallest correct fix is to subscribe the existing handlers to ItemClick. ItemClick uses the same ItemClickEventHandler delegate type, so neither the handler signatures nor the code-behind need to change. I am choosing not to rename the handlers, for example dropping the _DownChanged suffix or renaming ckbGridAnti_CheckedChanged to match its button. Renaming would widen the change into the code-behind file. The odd names are misleading but harmless, and they can be tidied separately. I am also not switching these buttons to check style so that DownChanged would start working. These are one-shot commands, not toggles, so a click event is the right model.

There are a few things to check in the handler bodies. If any handler reads the item's Down property, or e.Item cast to a check item, that logic would have relied on the Down semantics. It needs a look, and probably needs simplifying, because it will no longer see a toggled state. I also want to confirm each button's ButtonStyle. If one is still set to Check, a click will both toggle it and fire ItemClick, leaving it visually stuck "down". In that case the style should probably be reset in the designer properties. For bbtnMeshPack, ItemClick should fire only for the main part and not when the dropdown arrow opens ppmMeshPack. I should verify that this matches what ckbGridAnti_CheckedChanged expects.

Because this is designer-generated wiring, I should make sure the form designer does not hold a stale event binding that would bring the old DownChanged subscription back. Editing the events in the designer's property grid, or re-opening the form afterwards to confirm the wiring survives a save, covers this. No other file needs to change, as long as the handler bodies turn out to be independent of Down state.

A test, or at least a manual check, should confirm the following. Clicking each of the six buttons invokes its handler exactly once. Nothing runs when a button's Down state is changed programmatically. For the mesh-pack item, clicking the main part runs the handler, while opening the dropdown does not. After a click, each button should look unpressed rather than latched.